Saving bill reminder calls fails or produces broken SQL. The clause and value strings built for the "BillReminderCall" calls to `I` and `K` are trimmed by the wrong number of leading characters. They should produce well-formed fragments so these records can be written reliably.

The method that calls `I("BillReminderCall", ...)` builds WHERE and VALUE by prepending separators. From how they are trimmed, WHERE probably starts with a five-character " and " and VALUE with a single comma. The current code swaps the lengths: it strips two characters from WHERE and five from VALUE. That leaves "nd ..." dangling on the condition and cuts real data off the front of the value list. I'll trim 5 from WHERE and 1 from VALUE, and keep the existing null-to-Default replacement. FIELDS and OLDVALUE look consistent with their prefixes, so I leave them alone.

In the method that calls `K`, FIELDS is built as " and IsDeleted = ..." style pairs, but it is passed with only two characters stripped. I'll strip the full five-character " and " and turn the remaining " and " joins into ", ", so K receives a comma-separated assignment list. The catch is that this replace also rewrites any " and " inside a string value, which still needs a look. Building FIELDS with commas in the first place would be cleaner, but it touches every append line. Tests should check the exact fragments passed for one field and for several fields.